Upgrading the tap multiplier has no effect on actual progress. The floating number that pops up after a tap shows the multiplied amount, but the progress bar only gains the unmultiplied amount. Taps should award what the popup shows, so multiplier upgrades are worth buying.

In OnClickerButtonClick, the amount passed to AddProgressPoints is 1 + Mathf.Floor(SubscriberValue / 200L). The very next call, to PlusValueCanvas.SpawnNumber, uses that same expression but multiplies it by MultiplierController.instance.getTapMultiplier(). So the visual and the real award disagree whenever the multiplier isn't 1. The fix is to apply the same multiplier to the value given to AddProgressPoints. I could compute the value once and reuse it for both calls. For now I'll keep the change minimal and just multiply the argument, leaving the visual line, which is already correct, alone. The comment above the call needs updating to say the base amount is scaled by the multiplier. Its example of 450 subscribers giving 3 points still holds at a multiplier of 1.

One edge case: the popup casts to int, while progress takes the float product. Fractional multipliers could therefore make the popup round down compared with the points awarded. That needs a look, but it isn't in scope here. A test should set _tapMultiplier to 2, tap once, and assert that the bar text advances by the doubled amount, not the base amount.